Releasing a shared reference count in Module1 currently means picking one of thirteen helpers named by ordinal: ReleaseSharedCountFirst through ReleaseSharedCountThirteenth. Each takes a different SharedCountImpl pointer type and all do the same thing. The names carry no meaning, so callers must remember which ordinal goes with which counter type, and a mismatch is easy to make and hard to spot. Callers should be able to write ReleaseSharedCount for any counter type and have the right helper chosen from the argument's type. Release behaviour must stay the same.

Today Module1 has thirteen small helpers, ReleaseSharedCountFirst through ReleaseSharedCountThirteenth. Each takes a pointer to one of SharedCountImpl1 through SharedCountImpl13, casts it to sp_counted_base*, and forwards it to ReleaseSharedCount. They sit in three separate spots in the file. The comment on the first one states the invariant they all depend on: every counter type is released through its shared sp_counted_base, so it must derive from it at offset zero. The behaviour is fine. The problem is the naming: the ordinal suffix just mirrors the digit in the parameter type, so it tells a reader nothing the signature does not already say.

I'll rename all thirteen to plain ReleaseSharedCount and let C# overload resolution pick the helper from the argument's pointer type. The name already exists as the sp_counted_base* entry point these helpers forward to, so the helpers simply join that overload set. I prefer this to a single generic helper or a helper taking void*. Those would accept any pointer at all, and a call with the wrong type would no longer fail to compile. I'm also not changing the bodies, so the explicit cast to sp_counted_base* and the offset-zero assumption stay exactly where they are. I'll keep the comment on the first helper, since the invariant still applies to every overload.

Recursion is the first edge case I need to rule out. Inside each renamed helper, the call passes an expression of type sp_counted_base*. C# has no implicit conversion between unrelated pointer types, except to void*, so that call can only bind to the sp_counted_base* overload and never back to the helper itself. I should confirm that no overload takes void*. If one exists, a call with an exact match still wins, so resolution stays unambiguous. The riskier case is a caller passing a null literal or a void* value. With fourteen pointer overloads, null would be ambiguous and fail to compile rather than quietly choosing one. I'll check whether any current caller does that.

Every caller of the old ordinal names has to switch to the unified name, or the build breaks. Module1 is a partial class, so callers could be in this file or in other parts of it. I still need to search the whole project for each ReleaseSharedCountFirst…Thirteenth reference and confirm they are all updated. Where a caller's argument is typed exactly as a SharedCountImplN pointer, the rename alone is enough. If a caller currently passes a value that only converts through a cast, I'll make sure the cast produces the intended counter type, so the right overload is picked.

For tests, compiling cleanly is the main check: every former ordinal call must resolve to the overload for its own counter type without ambiguity. Beyond that, a test should confirm that releasing each SharedCountImplN through ReleaseSharedCount still decrements the count on its sp_counted_base exactly once, just as the old helper did. It should also confirm that dropping the last reference still performs the same disposal. That pins down that the rename changed only which name callers use, not what happens at release.